When the activity log file cannot be opened, the failure is logged with a bare numeric category (64). Magic numbers like this hide which logging category is meant and can silently drift from the category definitions. These calls should state their category by name, as logging elsewhere in the project does.

In this file, two places handle a failure to open the activity log. Both write a debug line, turn off the activity log's file options, and then call activityLogFile.Write with the translated "UnableToOpenActivityLogFile" text and the literal 64. That 64 is a category bitmask value. Nothing at the call site says which category it is, so a reader has to go and look it up.

I'll replace both literals with the named ActivityLoggingCategories member. It reads as SeriousError, which fits an unopenable log. I cast it to ushort to match the parameter type.

I still need to check that SeriousError really equals 64. If it does, logged output and filtering don't change.

Other files are getting the same treatment: activity writes move to NotQueued, and debug writes use DbgLogFile.Categories.Errors. The 1024 debug write in these same blocks is a candidate for the same cleanup, but I'll leave it for now.

A test should confirm that the category value passed on an open failure stays 64.